GameHost.Screen() finds the canvas by walking two parents up from the board view. That silently depends on how deeply the board is nested in the scene hierarchy. The screen probe should read the top-level canvas directly, so that reorganising the board's parents doesn't break which overlay is reported.

Right now Screen() gets the canvas as SceneBuilder.Board.parent.parent. It then loops over that transform's children, looking for the first active entry in SceneBuilder.Overlays to name the top screen, with the tutorial split into "tutorial 1" or "tutorial 2" by whether TutorialPage1 is active. The double parent hop is correct only while the board sits exactly two levels under the canvas. If the board ever gets wrapped in or pulled out of a container, Screen() scans the wrong node and reports "game" while an overlay is up. SceneBuilder already has the canvas transform in hand as a local root when it builds the scene. Exposing it as a static Root next to Board and Tutorial is cleaner than adding more parent arithmetic or searching by the object name "canvas".

Root gets assigned in the same expression that creates the local, so it is set whenever Board is. The loop itself doesn't change. It still walks the root's direct children in order and checks membership in Overlays. Any other place that reaches the canvas through Board's parents probably needs the same switch, and I still need to check for those. A test should build the scene, activate each overlay in turn, and assert that Screen() reports its name, including both tutorial pages.